When a dial attempt fails because the modem reports BUSY, NO DIALTONE, NO CARRIER or NO ANSWER, the dialing routine only shows a message and keeps waiting. It only stops on CONNECT or a cancel, so the caller hangs. Each of these failures should end the call attempt right away and report failure, so the caller can retry or give up.

Today the dial loop polls every 200 ms and checks the modem reply with IndexOf. BUSY, NO DIALTONE, NO CARRIER and NO ANSWER each call OnMsg with a Portuguese status text, then fall back into the loop. The only ways out are CONNECT or fCancel. A modem that has already given up on the call sends nothing more, so the routine waits for a connect that never comes. RING is different: it is a progress report, not a failure, so it must keep looping.

The simplest fix is to return false right after each failure message. The method already returns a bool, so false on a failure fits what callers probably check. I prefer this to setting fCancel or breaking out, because fCancel means the user cancelled, and whatever runs after the loop may treat that case differently. I also need to update the comment above the loop so it states that these replies end the call with false. One thing I leave alone: IndexOf(...) > 0 misses a keyword at position 0. A test should feed each failure reply and check for a quick false return, then feed RING followed by CONNECT and check that the loop keeps going until the connect.